In the lambda of GetVirtualGoodsRequest that builds hard-currency store items, the local metadata variable has an underscore prefix. That is the naming used for fields such as _products and _iconsSettings, so it reads like a member. The item is also put into a temporary just to be returned. Tidy this so the code follows the naming convention, with no change in behaviour.

Inside the projection, the code looks up a product by storeSpecificId. It reads the product's metadata, or builds a fallback ProductMetadata when no product matches. It then builds a HardCurrencyItem from the title, description and price string, and the icon is chosen by the cleaned display name. The local is called _productMetadata. The underscore prefix is what the class uses for its fields, _products and _iconsSettings, so a reader can mistake this local for a member. I'll rename it to productMetadata everywhere it is used: the assignment in both branches, the localizedTitle read, the Description, and the Cost.

The gemItem temporary serves no purpose, since it is returned straight away, so I'll return the object initializer directly. I could rewrite the if/else as a null-conditional with a coalesce, but keeping the explicit branches makes the fallback easy to see, and this change should stay cosmetic. Nothing else in the file depends on these locals. Behaviour is unchanged, including the fallback values and the " (Gym World)" stripping. Any existing test that checks the produced items should pass as it is, so no new test is needed.